On the exam details attendee presence screen, tapping "absent" on an attendee who is already absent lowers the present-attendee count again. Tapping "present" on someone already present raises it again. After a few repeated taps, TotalAttendees no longer matches the number of present attendees. An inflated count can also trip the attendee cap too early. A repeated tap on the same presence state should leave the count, the stored presence state and the row unchanged, so the total always reflects who is actually present.

Today each handler finds the matching AttendeePresenceViewModel in Attendees by AttendeeID and checks only that it is not null. It then writes PresenceStateID (5 for absent, 1 for present), sets IsPresent, calls attendeeRepository.UpdateAttendee and adjusts TotalAttendees. The existing comments already admit that neither handler checks the row's current state. TotalAttendees is changed in place rather than recounted, so one repeated tap is enough to make it drift.

The smallest fix is to also check the row's current IsPresent in each guard. The absent handler should proceed only when the row is present, and the present handler only when it is not. I prefer this to recounting TotalAttendees from the Attendees collection. A recount would fix the drift, but it would still run the repository update for every repeated tap. Skipping the whole block also avoids a pointless write, and it keeps the present handler's cap from being evaluated against an inflated number. The absent handler's refusal for attendees already assigned to an oral exam file sits before this block, so it still runs first. The comments need rewording to describe the new guard instead of the old caveat. Other code that toggles IsPresent or relies on these handlers always writing may need a look.

Edge cases: a row that is no longer in Attendees, for example because RefreshAttendees replaced the collection, is still skipped. A tap on a row whose state already matches becomes a no-op. Tests should tap absent twice and present twice and check that TotalAttendees changes only once each way. They should also check that UpdateAttendee is not called on the redundant tap and that the cap is not reached early by repeated present taps.